The business object still uses the old ActionTypeENUM names for edit and add. Callers and shared code now use ActionType_Update and ActionType_Insert. Loading a record by ID must keep working: a missing row fails for updates and is allowed for new records.

Right now both loaders, the one that takes pID and pActiveDataBase and GetByID, call GetProperties with ActionType_Edit. GetProperties then treats an empty DataTable_ as an error for anything other than ActionType_Add, and logs 51051 only when pIgnoreError is false. The sibling business objects are moving to ActionType_Update and ActionType_Insert, so this file probably needs the same names to stay consistent and to keep building against the enum. I am only swapping names here: Edit becomes Update and Add becomes Insert. The control flow and the error handling stay exactly as they are. The comment above the check still says "Add" and "Edit", and that wording still describes the intent.

One thing to check is whether any code casts these members to int, as another object does with ReadDataFromDatabase. If it does, the underlying values matter as well as the names. I also need to look for any remaining references to the old members elsewhere in this file, such as where UpdateAction is set for new records. A test should confirm three things. GetByID with a nonexistent ID returns false. Error 51051 is logged only when pIgnoreError is false. A record prepared as Insert with no rows is not rejected.